The shared name-editing control has no commit or cancel behaviour, so the name a user types never becomes the real name. Pressing Enter or moving focus away should commit a valid name. An invalid name, or pressing Escape, should restore the current name. Devices and other items then get renamed predictably wherever this control is used.

Right now NameControl only calls InitializeComponent. Its view model, Name_VM, holds both a committed Name and an editable ProposedName, plus a NameValidationStatus. Nothing in the code-behind moves ProposedName into Name or discards it. I'm adding a KeyDown handler and a LostKeyboardFocus handler for the name textbox, and they still have to be hooked up in the control's XAML. Return calls a shared finalizeName and marks the key handled. Escape resets ProposedName to Name and also marks it handled, which probably keeps the keys from reaching parent controls. finalizeName commits only when the status is NAME_VALIDATION_STATUS.OK and otherwise reverts, so an invalid name is never kept. Committing on focus loss as well as Enter matches how inline rename usually behaves.

Both paths cast DataContext to Name_VM and return early if the cast fails. That matters because another file now binds the entry control's DataContext to the device's NameVM path instead of the device itself. Tests should check that Enter commits a valid name, that an invalid name is reverted, that Escape reverts, and that losing focus after Escape leaves Name unchanged.